Skill effects play at the wrong speed. Each effect's sprite frames advance once per rendered frame, so how fast a fire or an attack animation runs depends on the frame rate, not on game time. The effects come out noticeably shorter than they should be. An effect should move on by one frame for each fixed step of game time, intended to be 40 ms, so it takes the same time however fast the game renders. The effect-playback tests should check this timing, including that an effect's first frame is seen.

Today GameMsgReceive walks its list of effects once per frame. It calls TheNewUpdate with the game time in milliseconds, then calls TheUpdate straight after. Inside DisplayEffect.TheNewUpdate there is already a loop that advances mNewUpdateTick by mNewUpdateGap while it is behind the tick. But the body for the mParam != null case is empty, so the loop only keeps the clock and drives nothing. The real stepping is the unconditional TheUpdate call in GameMsgReceive, once per rendered frame. That is the cause of the frame-rate dependence.

The loop is already shaped as a fixed-timestep accumulator, so the right fix is to call TheUpdate inside it and drop the extra per-frame call in GameMsgReceive. I considered throttling the call in GameMsgReceive by checking elapsed time there. That would duplicate the tick bookkeeping DisplayEffect already owns, and it could not catch up when one frame spans several gaps. With the loop, a long frame runs several steps and a short frame may run none. I still need to check how mNewUpdateTick starts, so a fresh effect does not burst through many steps on its first tick. I also want to see what happens if an effect clears mPlayFlag partway through a multi-step catch-up. I will update the comment in GameMsgReceive to describe the new stepping.

The host harness needs two adjustments so the tests can see this. Watch should optionally print the sprite state it starts from. Otherwise the first frame, drawn in the same step the effect is sent, is never printed. The effect command should step one frame before sending, so the effect lands in a frame where the ground redraws and its first frame actually gets drawn.

Existing expectations move as effects slow down. Effect 401 now completes after 0.38 s instead of 0.18 s. The 409 run with param 10 takes 4.90 s instead of 2.44 s, and with param 0 it takes 0.14 s. A new test should pin down the cadence directly. For effect 402 it should check frames #0 to #3 at t=1.64, 1.68, 1.72 and 1.76, then completion at 1.78 after 0.14 s. Each frame held for 40 ms is the point of the change.